The news panel tests each build a WBMNews the long way. They create it, set absolute metrics, load the Arial12 font, set a position, set a 200-by-20 size and add it to the root. The same six or so lines appear three times across two tests. Only the name and the screen position change between copies, so it is hard to see what each test really cares about, and any change to the standard panel setup has to be made in every copy. I want this setup written once, with each test stating only the panel's name and where it sits, and every assertion left as it is.

Today the news wrapping test and the caption test each build their panels by hand. The first test makes "News" at 100,100. The caption test makes "Caption" at 100,400 and then a second panel "Right" at 400,100. Every copy sets MetricsMode.Absolute, a 200 by 20 SizeF and the Arial12 font, and adds the panel to Host.Root. There is one small difference: "Right" takes its font from news.Font, not from FontManager directly. Since news was just given Arial12, that is probably the same font object, or at least an equal one. I'd still like to confirm that FontManager.GetFont returns the same font each time, so the rendered positions in the right-aligned assertion don't change.

I'll add a private static factory in the test class that takes the name and the x and y position. It applies the shared metrics, font and size, adds the panel to the root, and returns it. The tests stay in charge of anything that is not shared. The wrapping test still sets LinkColor and NormalColor itself, because only it cares about them. Putting the colours in the factory would hide what that test depends on.

One thing to check is ordering. In the wrapping test the colours are now set after the panel is added to the root, where before they were set before. The caption test already added its panel before calling AddCaption. AddNews and AddCaption both still run after the add, so layout should see the same state. My guess is that setting a colour after the add has no effect on the text wrapping or on the size checks, but I'll check that the colour setters don't depend on the add happening later.

The tests themselves are the only check here. They should still pass with exactly the same expectations: the wrapped words and links, news.Height of 60 for the caption, and the right-aligned lines ending at 600 at y 115 and 130. No other file needs to change. A short doc comment on the helper will record that it builds a panel 200 pixels wide and one line high, so readers know what the fixed size means.